The shared root data type behind the other-enterprise financial report pages has an unreadable name. It is also referenced inconsistently, and one page's Save checks a type from a different namespace. The type should get a descriptive name, and every page should refer to that same type so loading and saving keep working.

In this page, Root casts helper.ReportData with "as" to the root type. It yields null for any other type, and LoadReportData2UI checks for that null. Save acts only when the sender is that root type. It creates sygtgshyssdb when it is missing and ignores any other sender. The root type is being given a readable name, OtherEnterpriseReport. A plain rename of the reference in both places keeps this behaviour. I am not adding an alias or a compatibility subclass because that would leave two names for one thing.

The sibling pages need the same edit: 315, 316, 318, 319, 320 and 322. Page 315's Save points at Data.Report.DOM.T061008 while its Root uses ReportSetA, so its Save probably never matched. Aligning it on ReportSetA fixes that, and the remaining references still need a look. Tests should cover three things. Saving an OtherEnterpriseReport fills in a missing sygtgshyssdb. Other senders are left untouched. Root returns null for report data of another type.